The helpers that turn a DateTime into a Unix timestamp (seconds as a string, or milliseconds) produce values shifted by the device's UTC offset. Unix timestamps should count from the 1970 epoch in UTC, so results are the same on every device whatever its time zone.

Right now DateTimeToUnixTimeStamp and DateTimeToMiliSeconds both call ToLocalTime on the input and then subtract new DateTime(1970, 1, 1). That epoch is the instant 1970-01-01 in UTC. Subtracting it from a local wall-clock time adds the device's offset into the result. A phone at UTC+2 gets a value two hours too large. Any server or API that reads these numbers as true epoch seconds will see shifted times. The fix is to use ToUniversalTime in both methods before subtracting, so both operands are on the UTC clock.

One edge case is Kind. A DateTime with Kind Unspecified is treated as local by ToUniversalTime, and a value that is already Utc passes through unchanged. Callers passing Unspecified values probably need a look. Both methods still cast TotalSeconds to int, so dates past 2038 overflow, and the millisecond method still drops sub-second precision. A test should pin down that a UTC DateTime of 1970-01-01 00:00:10 gives "10" and 10000 no matter which time zone the test runs in.